Loading a project's budget figures fails when its budget column `yjjf5` is empty in the database. Converting that missing value to a number throws, so the page or report errors out instead of showing data. A missing budget should count as zero so the rest of the figures still load.

The code runs a query, takes the first row, and calls Convert.ToDouble on `dr.Rows[0]["yjjf5"].ToString()`. When the column holds DBNull, ToString gives an empty string. Convert.ToDouble throws a FormatException on an empty string, which aborts the whole calculation before the cost query that follows runs. The row-count guard doesn't help, because the row exists and only the value is missing.

The class already has `isnulltozero`, which is probably used on other columns for this same case. Wrapping the string in it keeps the fix local and consistent, and it avoids adding DBNull checks or a TryParse here. I still need to confirm that it returns "0" for an empty string. I also notice `dr.Dispose()` is called outside the null check, which would throw if `dr` were null, but I'm leaving that alone. A test should cover a row whose `yjjf5` is NULL and check that `dbudget` comes out as 0. It should also check that a normal numeric value still parses unchanged.